The archive code in the shell helpers is built on an in-house archive layer with an unclear API. Its calls are hard to read, and the project should move to the DotNetZip (Ionic.Zip) library. That move must not break nested-archive browsing, password prompts, previews or extraction. Extracting an entry should write exactly to the destination path the caller gives. The helper that returns the text after the last separator is wrong when the separator is longer than one character. The settings bag also cannot yet be loaded from or saved to a file, and the form and its tests need that.

Today `OpenArchiveNode` walks each archive marker in the path from the outside in. It opens the outermost archive from disk and each inner one from a `MemoryStream` filled with its parent entry, then caches every level in a `CacheNode`. All of this goes through `ArchiveNode`, `ArchiveEntry` and `EncodingOptions`, whose calls (`cwf`, `azg`, `cwc`, `avx`, `avs`, `avt`, `azp`) have unclear names. The same types run through `GetArchiveFolder`, `GetArchiveEntry`, `FindArchiveEntry`, `HasAnyFile`, `ExtractEntry`, `LoadPreviewImage` and `CacheNode`. Separately, the last-segment helper cuts at `index + 1` no matter how long `separator` is, so a multi-character separator leaves part of itself in the result.

I'm mapping each call onto DotNetZip by what the surrounding code does with it. `IsZipFile` is the probe before opening. `ZipFile.Read(path or stream, ReadOptions)` opens the archive, and the options set code page 932 and a null `StatusMessageWriter`. The indexer looks up an entry by name, and `archive[0]` serves the empty-inner-path case. `UsesEncryption` replaces the encryption check, `Extract`/`ExtractWithPassword` into a stream handle inner archives and previews, and `ExtractProgress +=` attaches the handler. The `azp(false)` call right after each level is opened becomes `CaseSensitiveRetrieval = false`, which fits the lower-casing of every path. I keep every method signature the same shape and only swap types, so callers need only type-name edits.

`ExtractEntry` is the one place where a direct mapping would change behaviour. The old call took the destination's directory and the destination itself. DotNetZip's directory-based `Extract` writes the entry under its own stored name and folder structure, which is not what callers ask for. So I open `File.Create(destination)` and extract into that stream, with or without the password. The file lands exactly where requested, and an existing file is truncated. The separator fix is simply to advance by `separator.Length`.

The edge cases to keep intact: the inner stream must be rewound to 0 before `ZipFile.Read`, or the reader starts at the end. The password prompt still appears only while the node has no label. A cached level is reused rather than reopened. Previews still refuse encrypted entries without asking for a password. Every consumer of `CacheNode.Archive` and the event-args type elsewhere needs a look, along with the project reference to Ionic.Zip.

`NamedItemBag` needs persistence. I'm using UTF-8 `key=value` lines, keys sorted ordinally, written without a BOM. Backslash, `=`, CR and LF are escaped as `\\`, `\e`, `\r`, `\n`, so the first `=` on a line always splits key from value. `Load` returns false for a missing or unreadable file and clears `Items` only after a successful read. The typed `getParameter` overloads parse with the current culture and fall back to the given default. The bool overload compares against two `StringTable` entries. I also add the short method names the form already calls (`ut`, `ur`, `setParameter`, `search`), plus a `WindowOwner.vb` wrapper over `MessageBox.Show` with an owner. `System.Globalization` must be imported for the parsing.

Tests should pin down a Save/Load round trip with keys and values containing `=`, backslashes and newlines. They should check that Save output is in ordinal key order and that Load on a missing path returns false without clearing. Typed getters should fall back on unparsable text. The separator helper should be checked with a two-character separator. `ExtractEntry` should write exactly to the given file, and a zip nested inside a zip should open through the cache.